The base-graph device dialog has no automated check on what it offers in its device drop-downs. It should list the connected server's raw capture inputs as inputs and only the file writer as an output. A regression test is wanted so that a wrong device list is caught before it reaches users configuring graphs.

The only change is a new test in the TelvaVo.Tests suite. No production code changes, so the dialog's current behaviour is what the test has to pin down. GraphConfigForm fills cmbInputDevice and cmbOutputDevice in its private GraphConfigForm_Load handler. That handler probably needs a live Scheduler and a Server name. I connect an SLGScheduler to SchedulerHost.Address and assert that Connect returns 0. I take the single server from EnumerateServers and disconnect in a finally block so a failed assertion never leaves a connection open.

Showing the form would need a message loop and would be brittle. Instead I call the load handler and read the private combo-box fields through reflection. That couples the test to those member names, and I accept that. The assertions compare the full item arrays for exact content and order. Inputs must be exactly "Capture input" and outputs exactly "File writer", so any extra entry fails the test as well as a missing one. These strings depend on what the test host reports, which still needs a check against its device setup.